The Viber invite screen subscribes and unsubscribes its friends-loaded handler through explicit `new Action(...)` wrappers. That is noisy and reads as if the two delegates might differ. The subscription code should read plainly, match the style used elsewhere, and keep the same behaviour.

When the screen opens, `UIViberInvite` wraps `FriendsWasLoadedNow` in `new Action(...)` to add it to `Viber.FriendsLoaded`. When the screen goes away, after possibly showing the banner, it builds a second wrapper to remove the handler. Removal works because delegate equality compares the target and the method, not the wrapper object. Still, the explicit construction makes a reader wonder whether unsubscribing really matches the earlier subscription. I'm switching both sites to method-group conversion, which the compiler turns into the same delegate. The same cleanup is going into the tutorial, banner, Viber-connect and ad-id code so the style stays consistent.

Behaviour should not change. The event's delegate type probably has to stay `Action`, or at least compatible with a parameterless void method, but that is already required today. A test should open and close the invite screen repeatedly and check that a later `FriendsLoaded` raise invokes no handler on a disabled instance, and that a single open redraws exactly once.